When a site folder is made outside the site dialog, for example by a recorded compaction protocol, it has no trade folders. Choosing such a site in the dialog then leaves it with no current trade, and later steps need one. Reading a site should always produce at least the standard trade, the same one a newly created site starts with.

Today the reader in PilotData goes through the "Gewerk" subfolder only if it exists and adds one trade per directory. aktuellesGewerk is set to Gewerke[0] only when the count is above zero. A site folder with no trade folders, or with an empty "Gewerk" folder, therefore ends up with aktuellesGewerk unset. I could guard against this in the dialog, but other code probably reads the site the same way. So I make the reader itself create StandardGewerk through GewerkAnlegen when the folder is missing or has no subdirectories, and then list the folders as usual. Sites that already have trades keep their own first trade as before.

The dialog test has to cover this case. Besides "Bahnhof", which Baustellen sets up, it creates a bare "Allee" directory. The test picks "Allee" and presses OK, then asserts that the current trade is StandardGewerk. After that it closes with OK. I also update the StandardGewerk comment so it names both places the standard trade comes from.